The log definitions are being reorganised so the record-field flags (date, X-ray hours, table, kV/mA, mA, error) sit in their own named group instead of loose at the top level of LogDefs. The common log-list code still refers to the flags at their old location, so it will no longer build once the reorganisation lands. It should compile against the new layout and behave exactly as before. Decoding dates and times, counting record words, building header text and formatting records must all give the same results for any field mask.

The common log-list code reads a log's `Fields` bitmask in several places. `Date` and `Time` return the first two data words of the current record only when the date bit is set. The word-count helper counts the set bits of the mask and adds one more each for date and hours, since those fields take two words. `RecordHeaderString` puts together column titles from the bits that are present. The record formatter works out where the extra "afpref" word sits when bit 128 is set, then decodes date, hours, table, kV, mA and error in order. A second counting routine does the same arithmetic on `Fields & 254`. Every one of these tests refers to the flags as `LogDefs.RF_DATE`, `LogDefs.RF_HOURS` and so on.

The flags are moving into a nested `LogDefs.RecordFields` group as part of tidying the definitions. Once they move, the old top-level names no longer exist, and every reference in this file breaks. I only need to requalify each reference. The masks, comparisons and arithmetic stay as they are.

I could add aliases in LogDefs that keep the old names and point at the new ones, which would leave this file untouched. I would rather not. Two spellings for the same flag is what the reorganisation is meant to remove, and aliases tend to stay around for good. Writing out the full path at each use is wordy, but it is plain and easy to grep. A `using static` on the nested group would shorten the references. It would also hide where the names come from in a file that already mixes named flags with bare numbers, so I am writing out the full name.

The main thing to watch is the type of the new members. Every test here ANDs a `uint` with the flag and compares the result to zero. If `RecordFields` were turned into an enum, those expressions would not compile without casts. So I am assuming it stays a holder of integer constants with the same values, and I need to check the new definition to confirm that. The values matter as much as the names. The word-count helper relies on the date and hours bits sitting inside the mask it counts. The offset calculation for the afpref word relies on the order in which fields are laid out. Any renumbering would quietly shift the decoding. I am leaving the literal `128` and `254` masks alone, because they are not part of the moved flags. Whether they should become named constants too is a separate question.

Other code probably uses the old names as well: the form code, the log readers, and whatever builds `Fields` when a log is downloaded or loaded. Those need the same requalification, and a build of the whole solution will show any I miss. I should also look for places that write out flag values when saving logs, to make sure nothing there depends on the old names through reflection or strings.

Since the behaviour should not change, tests should pin down the current outputs for a few masks. Only date; date plus hours; all six fields; and all six plus bit 128. For each one, check the word count, the header string, and the formatted text of a known record, including a record where the afpref word is present. A mask without the date bit should still make `Date` and `Time` return 0. If these pass before and after the change, the move is purely a rename.